Cancelling a workload update partway through, for example while it is installing, should not leave the workload stopped or stuck on a half-installed version. The update should report failure and the workload should come back up on the version it ran before.

UpdateWorkloadAsync takes a progress reporter and a cancellation token. What probably happens now is that a token cancelled during the Installing stage gets passed into the rollback and restart steps as well. That cuts them short, or an OperationCanceledException escapes to the caller, and the workload is never restored. I still need to trace exactly where the token flows. My plan is to treat cancellation like any other install failure. I will catch it and run the restore of the previous package and the restart with CancellationToken.None, so they cannot be cancelled themselves. Then I will return a result with Success false instead of throwing. Making callers handle a thrown exception would push the recovery work onto every caller, and that is the other approach the code suggests.

The test cancels from inside the progress callback when the status reaches Installing. It asserts that the result is not a success. It then waits for the registry state to return to Running and checks that the Version is back to 1.1.0. The existing broken-package update runs right after, so the test also pins down that a cancelled attempt leaves nothing behind that gets in the way of the next update.